The Convert method of the access-level range converter names its locals test0 and test1. These names do not say what the values are, which makes the range check harder to read and review. Give them meaningful names and keep the behaviour exactly as it is.

Convert takes the incoming value and leaves it untouched if it is not an AccessLevel. Otherwise it casts it into test0. It then sets test1 from the range check. When MinAccessLevel is greater than MaxAccessLevel, only the lower bound applies. Otherwise the value must fall inclusively between the two. The bool goes to BoolConverter.Convert together with targetType and Condition. The comments already explain the "no upper bound" rule and why Condition is passed on, but test0 and test1 describe nothing. I am renaming them to accessLevel and inRange, so the condition reads like the rule the comment states.

This is a rename only. The comparisons, the early return, and the arguments to BoolConverter.Convert all stay the same. Both locals are used only inside this method, so nothing else needs to change. Any existing tests for the inverted-range case and for the AccessLevelNotConverter behaviour should keep passing as they are, which is the check that nothing shifted. I am not adding new tests for a rename.